When I edit a contact and give it a call ID that another contact of the same call type already uses, the duplicate goes unnoticed. The editor's duplicate check looks at the wrong row, so the clash is not caught and the user gets no sign that the ID is taken. The check should judge by the row that actually holds the clashing ID. Duplicate IDs within a call type must be caught, because contacts that share an ID are ambiguous on the radio.

In each of the three call-type branches, the duplicate check loops over the list with i1 and looks for a row whose ID and type match the dialog. The condition also compares the selected row's name with bb.textBox1.Text. When a row matches, the code then decides whether to return early by testing listView1.SelectedItems[i].SubItems[3].Text against id. That reads the ID of the row being edited, not the ID of the row the scan just found. If id holds the edited contact's own ID, as it probably does, that test is true on every hit. The handler then returns early every time, and whatever comes after for a real clash, probably a warning, is never reached.

The fix is to compare the scanned row, listView1.Items[i1].SubItems[3].Text, with id. That row is the one that matched, so the early return now depends on whether the matching ID really is the contact's own. I could compare the dialog's numeric value with id directly, and it would mean the same thing here. Reading the scanned row's column keeps the check in line with the sibling editor, which makes the same change with Items[index] against memento_id. Only the inner comparison changes. The outer match conditions and the return stay as they are.

The same block appears three times near the top of the file and three times again further down, so all six spots need the change, one per call type in each handler. A test should edit a contact to an ID another contact of the same type already holds and check that the clash is no longer skipped by the early return. Keeping the contact's own ID should still return early. The same ID under a different call type should not match at all.